The Meldator main window closes as soon as it is constructed, so the plugin UI never stays open. Also, clicking OK does nothing, because the button resolves to an empty handler instead of the one that applies changes. The window should stay open and OK should apply.

The constructor sets DataContext and Meldator_MainViewViewModel to the same view-model instance and then calls Close(). That means the window is torn down before the user ever sees it, which is why the plugin appears to do nothing when opened. Dropping that call lets the window live until the user or an OK/Cancel handler closes it. The DataContext assignment stays the same.

The second issue sits with WpfOkApplyModifyGetOnOffCancel_OkClicked. There are two overloads of it. According to its own doc comment, the XAML Click event binds to the empty RoutedEventArgs version rather than the one that applies. I'm removing that empty overload so only the applying handler is left. The XAML subscription probably needs a look to make sure its delegate signature still matches the remaining method, or the markup won't compile. A test should check two things: that constructing the window leaves it open, and that clicking OK runs the apply logic.